Several P5/P8 callers still pass bare numbers. Get_MicroCHP is called with 0, 1 and 2 to select beta, C and the thermal efficiency, and the electric DHW generator's enumControlType is compared with 1. Give these values readable names so the intent is clear and misreads are less likely.

Today the micro CHP branch in the P9 calculator reads beta, C and eta_CHP through Get_MicroCHP with the literal indices 0, 1 and 2. The renewable-energy check treats a P8DHWGeneratorElectric as fully compliant only when enumControlType equals 1, and only a comment explains that 1 means modulating. Neither number says what it selects. A swapped index would silently yield the wrong quantity.

I am adding names in P58Enums. The index argument of Get_MicroCHP is a short, so a static class of short constants (beta, C, eta_therm) can be passed straight through, where an enum would need a cast at every call. enumControlType is a stored control state, so a ComVisible short enum with Modulating = 1 fits it. The comparison then casts to short. The values must stay 0, 1, 2 and 1 exactly, so behaviour does not change. A test should assert these numeric values and that the CHP fields still come out the same for a table-based type.